The main window code no longer compiles against the current window markup and project types. Beyond that, on a PC without the USB-CAN driver the main window opens but never starts its connect timer, and Window_Loaded_1 cannot point the user to the driver install. The window should build again. Without the driver it should still come up working and tell the user to install it. Error replies from the drive should reach the user through the common error handling. Reopening the pulse/direction position page should use that page's own state and set its own axis.

The constructor calls ECANDLL.CloseDevice(1, 0) as its first statement inside the try. On a machine without the USB-CAN driver that call throws. The catch swallows it, so the rest of the block never runs. The connect timer is not started, instance stays unset and _networkListManager stays null, yet the window still opens. That is the state the existing comment warns about. Window_Loaded_1 is supposed to tell the user to install the driver, but everything after the failing call is skipped, so the window opens without its timer. I want the driver call to be last in the try block, so a failure there costs nothing else. I could wrap it in its own try/catch, but moving it is simpler and keeps the single catch path. A comment will say why it is placed last.

The build problems come from this class drifting away from the rest of the project. The class declares a long run of internal fields for its controls: mainCanvas, WindowStatus, the buttons, labels, combo boxes and so on. These are probably also declared by the code generated from the window markup, so they collide and have to go. The public auto-property Axis sits next to the private m_Axis field, and it probably clashes with an Axis member declared elsewhere in the partial class. I will drop it and keep m_Axis. RetrieveData.GetOur_Testing now returns Pos_For_OurTesting, and the other file already uses that type, so m_Our_Testing has to change to match. SendMessageToServo is given Parameter.Instance.m_DeviceID directly and now needs an explicit ulong cast. I still need to check that the device ID can never be negative, because the cast would wrap such a value silently.

CommunicatorEvent switches on EventType.RdyToReceive and calls MessageReceived(e). The other handler has moved from EventType.Reply to EventType.MessageReceived, so the enum probably has MessageReceived now. A reply should be handled when it arrives, not when the link is ready to receive. I will switch on MessageReceived and keep ignoring every other event type. The MessageReceived(e) method needs a body. When MessageFromController contains "ERR", it passes the event to BelviVo.Services().HandlerErrorFromController(e, null) and then raises ErrorEvent with a FenreRelSimpleEventArgs, if anyone is subscribed. I still need to confirm that ErrorEvent is declared on this class with a matching signature. Contains("ERR") is broad and will match any reply that has those letters anywhere. That matches how the terminal code looks for "ERR ", but it is worth keeping in mind.

The pulse/direction position block has two copy-paste slips. After creating or re-showing m_PulseDirPosition, it sets m_TestMotion.Axis instead of the page it just opened. The else-if checks m_OperationMode.m_ONOFF instead of m_PulseDirPosition.m_ONOFF, so whether the page re-shows depends on another window's lifecycle. Both references should point at m_PulseDirPosition. The first branch's condition probably handles the null or closed case before the else-if dereferences the field. I should confirm that, or the corrected check could throw on first use.

Other files move with this. The communication code now uses the RS_232 and CAN comm types, and GetElements now comes from MotionGeneralServices instead of the oscilloscope library. This file does not touch either of those, so I only need the whole project to build together.

For tests, the most useful one simulates CloseDevice throwing during construction. After that, the connect timer should be running, instance should be set and the network list manager created. A second test feeds a MessageReceived event whose text contains "ERR" and checks that ErrorEvent fires once, while a normal reply and a RdyToReceive event do not raise it. A third opens the pulse/direction page, closes it and opens it again, checking that its Axis is "A" each time and that re-showing follows its own m_ONOFF.